Several test classes (BonsTests, StockTests, CategTests, StatTests, Bons2Tests) each carry their own copy of the same scalar-query helper, and some also repeat the unique-name generator. These duplicates should live in one place, so that fixing or changing them doesn't mean editing every test class.

In BonsTests, the "Données" region defines a private Shared Sql. It builds a SqlCommand on gTxMgr.cx, binds each argument as @p0, @p1… and returns ExecuteScalar. The region also defines Uniq, which appends ten hex characters of a GUID to a prefix. Sql appears word for word in StockTests, CategTests, StatTests and Bons2Tests, and Uniq is also copied in StockTests. I'm moving both into a Friend module in the test project. VB resolves unqualified calls to module members, so NewFournMag and the other callers can keep calling Sql(...) and Uniq(...) without any change. I prefer this to a common base class because these classes already inherit nothing shared, and a module doesn't tie them together.

The shared module needs the System.Data.SqlClient and gTxMgr imports. After the move, some test files may no longer need the SqlClient import; that still needs a look. The helpers in CategTests and StatTests that append SCOPE_IDENTITY (Id, NewId) pass the args array straight on, and the ParamArray accepts it. Behaviour doesn't change, so the existing tests should simply still pass.